When the analysis window is opened without own-transmission data, OwnTx stays null. Any code that reads it to merge the user's own transmissions into conversations of the same recording can then fail with a null reference. Opening the window without own transmissions should work and simply add nothing.

OwnTx is a non-nullable IReadOnlyList of (start, end, text) tuples with an init accessor. It has no initializer, so any AnalysisWindow created without setting it keeps a null value even though the type claims otherwise. The compiler probably warns about this too. The tuples are meant to be added to conversations from the same recording. If the merging code iterates OwnTx or reads its count, it breaks for callers that have no own transmissions, for example the Auto test path or restored state. I still need to check whether those paths set it.

I would rather give the property an empty default than make it nullable and guard every use. An empty list keeps the non-null contract, needs no other changes, and makes "no own transmissions" mean iterating nothing. Callers that set OwnTx explicitly behave exactly as before. A test should open the window without OwnTx, run an analysis, and confirm it completes with no own transmissions in the conversations.